Saving a session's edit history to JSON and loading it back does not work once the history holds value-function, uncertainty, rating or batch edits. Those commands should serialize and reload with their values intact, so a saved history fully reproduces the session.

ValnevikCommand is the polymorphic base for history entries. It lists each concrete command with a JsonDerivedType attribute so System.Text.Json writes a "$type" discriminator and can pick the right record again when it reads. The list covers block, scale and import-apply commands such as UpdateNumericScaleCommand and CreateNumericScaleCommand. It does not cover SetValueFunctionCommand, SetUncertaintyCommand, SetBulkUncertaintyCommand, ImportRatingsCommand, ImportRatingsWithScaleUpdatesCommand, UpdateRatingCommand, RemoveRatingCommand or BatchCommand. GetHistoryAsJson therefore probably fails on those entries, or cannot round-trip them, and LoadHistoryFromJson cannot rebuild them. I will register them next to the others. Each discriminator will be the type name, to match the existing convention.

BatchCommand probably holds nested commands typed as the base, so it needs those inner types registered as well. I still need to check that every new record's properties, such as uncertainty records, value functions and weight tuples, serialize by value. A round-trip test should build a session, set weights, uncertainty and a value function, and clear a rating. It should then reload the history into a fresh ModelSession and compare descriptions and concrete values, including RemoveRatingCommand ids and the UpdateRatingCommand count.